The early-trigger-release fault code in CycleLogHelper is a bare literal, 262144, and similar unexplained numbers are repeated across the view models. These magic numbers should be replaced with shared, named tool constants, so their meaning is clear and each value is defined once.

In CycleLogHelper, the switch on motorFaultCode maps EarlyTriggerRelease to the hex string of 262144. RehitDetection returns the hardcoded "0x4000000", and any other code falls back to the hex of toolStatus. The 262144 has no name, so a reader can't tell it is the EOR early-trigger-release bit. The same kind of literal shows up elsewhere: page ids like 0x0270 and 623, the reverse offset 9, pset ids 33 and 34, the 1200 cycle-log cap and the default of 20. I'm moving these into the common constants class so each value has one definition, and the helper now refers to ToolConstants.EorEarlyTriggerRelease.

The output must not change. The constant has to hold exactly 262144 and have a type that GetHexStringFromValue accepts. I'm leaving the RehitDetection string literal alone for now. A test should confirm that EarlyTriggerRelease still yields the same hex string it did before. The other call sites need the same check, especially the ushort casts in the page-id arithmetic.